The app's "Open logs" button, on the additional buttons view, has no test proving that it works in this process. A user who clicks it expects the system file browser to open on the app's local data folder, where the logs live, so a broken button hides the logs exactly when someone needs them. The app-rules tests already pin down logging. They should also pin down that the open-logs action hands the local folder to the desktop's opener, without launching a real file browser during the test run.

The app-rules test class covers the logging job today: it writes messages through the page logger and checks which paragraph blocks remain. Nothing tests the open-logs path. I want a test that builds the real AdditionalButtonsView, takes its DataContext as an IAdditionalButtonsViewModel, and executes OpenAppLogsCommand, because that is what the button click triggers. I build the view and do not construct the view model myself, so the test also covers the wiring between view and view model.

On Linux the command probably ends up running xdg-open with the folder path. That needs a check against the service behind the command. Rather than mock the launcher inside the app, I put a fake xdg-open script in a temp bin directory at the front of PATH. The script writes its first argument to a file. This keeps the real process launch in play and only replaces the external program. I chmod the script through Process.Start and wait for it, delete any stale output file first, and restore PATH in a finally block so other tests are unaffected. The launch is asynchronous, so I poll with AppProcess.Eventually and do not read the file once.

The test should pin down that exactly ApplicationData.Current.LocalFolder.Path arrives as the argument, trimmed of the trailing newline from echo. The test needs using directives for Views and System.Diagnostics, and the class summary should mention the open-logs job. One thing to watch is the fixed temp directory name, which may collide if runs overlap. That is acceptable because the output file is cleared first.